The helper in CommonUtil that plays a one-shot audio clip at a point has a misspelled parameter, "postion". Anyone reading the code or naming the argument at a call site sees the typo. It should be spelled "position", as part of a wider cleanup of unclear names.

PlayOneShotClipAt takes a clip, a point and a volume. It returns early when the clip is null or the volume is zero. Otherwise it creates a "one shot audio" GameObject, places it at the given point and adds an AudioSource that uses the clip and volume. The parameter is spelled "postion", and its only use inside the method is the assignment to gameObject.transform.position. I am renaming it to "position" and updating that one use. The early return, the object creation and the AudioSource setup stay exactly as they are.

Renaming a parameter does not change positional calls. Any caller that passes the argument by name would break, though, so I still need to search for "postion:" across the project. I am doing the same kind of cleanup in other scripts in this pass: guiScore's go becomes newBadge, score's i and l become newBestShown and classic, and random_ground_home's i becomes ground. A compile check is enough here. No behaviour test is needed beyond confirming the sound still plays at the passed point.